The update check still talks to the update server over plain HTTP. It should reach the server over TLS, and a test should prove which scheme it uses. There is also a second problem. When a check takes two seconds or longer, the update-checker dialog never shows its result and sits open forever. That is what happens to users on a slow connection, and in tests it turns into a hang instead of a failure. Both cases need tests that fail cleanly, without stalling the run, if either problem comes back.

Right now the test server in the update tests answers every request immediately from the in-memory file table. Because of that, the download-and-launch test always finishes the check well inside two seconds. The checker dialog works out how long to wait before closing as the larger of zero and two thousand minus the elapsed milliseconds. A check slower than that gives an interval of zero. A WinForms timer probably will not accept or fire with a zero interval, so the result is never shown. The fix in the dialog is to raise the floor to one millisecond. In this test file I need a way to make the server slow enough to reach that path.

I will give the test class a delay that the listener loop sleeps for before it looks up the requested file. The existing download test will set it to 2100 ms. That is just past the two-second threshold, with a small margin, and it does not stretch the run much. The sleep applies to every request the server handles, the installer download included. That is acceptable here. xUnit probably builds a fresh instance for each test, so the delay should start at zero for the others.

If the bug comes back, ShowDialog simply blocks, and the whole run hangs without telling anyone why. So I will wrap that call with a WinForms timer that closes the checker after 15000 ms. It runs on the same message loop as the modal dialog, so it can close it. A forced close leaves the dialog result other than Yes, and the existing assertion then fails with a clear message. I dispose the timer with a using block so it cannot fire later against a disposed form.

Proving the scheme is harder. Standing up a TLS listener with a trusted certificate is heavy. Instead I will set the default web proxy to a TCP listener on loopback with an ephemeral port. A request through a proxy shows its scheme in the first line: an HTTPS request opens with a CONNECT tunnel to the update host on port 443, while plain HTTP would send the request itself. A background thread accepts one client, reads that line and drops the connection. The check then fails, and the app shows its "Cannot contact the server" message.

That message box has to be closed, but not the checker dialog that comes up first. So CloseNextDialog gains an optional filter, and this test passes one that skips the frmUpdateChecker. The test restores the system proxy and stops the listener in a finally block, then joins the thread. It asserts both the error text and the exact CONNECT line. The thread is marked as background so a missed connection cannot keep the process alive.